WledAdapter keeps a public Firmware property that nothing reads. It only records the "ver" value from the last probe as mutable state on an adapter that otherwise holds none. Drop that dead surface, and keep the probe's result and its evidence string exactly as they are today.

Today ProbeAsync reads /json/info. If the root is an object with a "ver" property, it assigns ver.ToString() to the Firmware property, which has a private setter. It then builds the evidence string "wled ver=… leds=…" from Firmware. That property is the adapter's only mutable state, and it carries no meaning unless a probe has already run. The other related edits trim unused enum members such as RefundOut, SessionReset and the extra MediaRole values, so this is the same cleanup of dead surface. I still need to search the solution for any reader of WledAdapter.Firmware. ILightAdapter probably does not declare it, but I should check.

Rather than keeping a local variable, I interpolate the JsonElement ver directly. Interpolation calls ToString(), so the evidence text stays byte-for-byte identical. The failure paths, the missing "ver" message and the leds "?" fallback stay as they are. A test should pin the evidence string for a sample /json/info, for both a string and a numeric "ver", and for a response with no leds count.